The string-buffer type behind most transaction fields is called `rE`. That name says nothing about what the type does, so anyone reading EMV data, PNRef, invoice number, amounts and similar fields has to go look up the type first. Give it a descriptive name across the codebase so field declarations read clearly. Behaviour must stay exactly as it is.

In this class, the EMV data, online PIN, KSN, PNRef, response EMV data, cardholder name, invoice number, register number and transaction amount fields are all declared as `rE`. The extended-data builder near the `Cu` parser also creates a local `rE extData`. The same type appears in the neighbouring transaction classes, in private fields such as approvalCode, settlementAmount and tipAmount and in locals such as `extData`, `ae` and `af`. The name is opaque, which is the only problem here. What these fields hold is unchanged.

I'm renaming the type to `BitPad` and changing every reference to it. I prefer a real rename to an alias or a thin subclass: an alias would leave two names for one thing, and a subclass could change type identity for any code that compares types. Every declaration in this file is a `new` of the type with no arguments, so only the type name changes and the field names and initialisers stay as they are. The class definition itself has to be renamed too. Any remaining uses elsewhere in the project, including method signatures that take or return the type, probably still need a sweep, because one missed reference breaks the build. Method calls such as `k`, `w` and `o` on these instances stay the same. A successful build plus the existing transaction tests should be enough to show behaviour is unchanged. Nothing new needs pinning down beyond a field round-trip check, if one isn't already there.